Generating dimensions for a wall with holes crashes when a hole side has fewer vertical or horizontal bars than the dimension code assumes. If the left or right 3d bar lookup, or the 3f1 horizontal bar lookup, returns no bars, dimensioning throws. Several split-dimension sections also throw when there is exactly one bar. These are valid configurations, such as narrow holes or zero-bar setups, and one bad hole stops dimensioning for the whole wall. Dimension generation should finish for any bar count. Sections that make no sense for the actual count should be skipped, and results for normal counts should stay as they are.

Each hole-related dimension section in this method fetches a set of bars with a getter such as GetRebarVs_3d_Left(1), GetRebarVs_3d_Right(1) or GetRebarHs_3f1(1). It takes count from Rebars9.Count() and then builds dimensions by indexing into the sequence with ElementAt. The Hole_X1 left-side block and the Hole_X2 right-side block do this with no check on count. The existing comment says so: an empty result throws at ElementAt(count - 1). The 3f1 horizontal block has the same unguarded shape.

Inside these sections there is an if/else chain on count. The earlier branches cover small counts. The final else computes an equal split, temp = (width - a1 - a2 - (count - 3) * space) / 2, and indexes bars near the end of the sequence. Because that final branch is a bare else, any count not caught earlier lands in it. The comment in the Hole_Width_Left section notes that count 1 reaches it and reads ElementAt(-2), which throws. The same bare else appears in the centre and right hole-width sections, in the Width_Holes section near the top, and in the 3f1 vertical split. Some neighbouring blocks already guard with count > 2, so the file is inconsistent.

I am not going to clamp indices, switch to ElementAtOrDefault, or catch exceptions. Those would draw dimensions against missing or wrong bars and hide the problem. I will instead follow the pattern the neighbouring blocks already use. Each bare else in these split chains becomes else if (count > 2), so the equal-split formula only runs when it is meaningful. Each whole section that depends on the bar set gets wrapped in a count > 0 check, so an empty lookup adds nothing. Stale comments that describe the crash need rewording to describe the guard.

In the Hole_X1 block and the 3f1 block, the body already sits in an unconditioned brace block right after the count line, so the guard just goes in front of it. The Hole_X2 right-side block is different. Its statements run straight on from the count line, from the middle-line dimension down to the bracketed RebarV_3d_Space dimension. That whole run needs a new brace pair so the guard covers all of it, ending before the closing brace of the surrounding if. I also have to check that no statement after the last dimension in that block escapes the guard by mistake.

Now the edge cases. With count 0, the guarded sections are skipped entirely. With count 1, I still need to confirm which earlier branch, if any, handles it in each chain. After the change, any count the earlier branches miss, and that is not above 2, produces no split dimensions in that chain instead of throwing. With count 3, the (count - 3) term is zero, so temp is half of what remains after a1 and a2. That path is unchanged, as is every count above 2. The chains' earlier branches are unchanged for the counts they already handle.

A test should build walls whose hole-side bar getters return zero, one, two and three or more bars. It should cover the left, centre and right hole widths, the Width_Holes span and the 3f1 vertical span. It should pin down that generation completes without exceptions for zero and one bar. It should also check that the dimension list for counts of three or more matches current output, including the temp split values and the prefix and suffix on the space dimension.